Several names in the AI findings part of the tenant workspace service mislead the reader. The constructor parameter for the AI search service is called aiSearchEngine. A user id is held in a one-letter variable. The per-finding counts tuple in the trend calculation labels its fields Failures and Reviews, when they are really a count of yes answers and a count of all answers. Rename these so they say what they hold, and change no behaviour, so the trend ranking code is easier to follow and review.

At the moment the primary constructor takes an AiSearchService under the name aiSearchEngine. That suggests a separate engine type, and the service also has an EngineConnection parameter, so the name collides. In AiFindingsAsync the result of UserAsync is pattern-matched into u and then passed to AccessAsync. The Trends helper takes an IReadOnlyDictionary<long, (int Failures, int Reviews)>, and TrendSummaryAsync builds an empty dictionary of the same shape. The field names describe a judgement that the numbers do not make: they are a count of yes answers and a count of all answers. So the names become Yes and All.

The fix is renaming only. I am not changing the tuple into a record or a named struct, even though the signature invites it, because that would mean changing every caller for no gain in behaviour. Tuple field names are not part of type identity, so callers that pass an unnamed or differently named (int, int) tuple still compile. Any code that reads .Failures or .Reviews on these values does not, and has to switch to .Yes and .All. Inside Trends, and probably in tests that build the counts dictionary, those reads need a look. The parameter rename also has to reach the other partial files of this class, such as the place that calls Corrected on the search service.

No test should change meaning. The existing Trends tests should pass unchanged apart from field names, and ordering by Score then Id should stay the same.